Editing the custom options and options grids in the third-party platform detail form misbehaves when a user actually types, clicks and scrolls. A custom row that is started and then abandoned with Escape should leave nothing behind after saving. After 撤销 on a saved record, selecting a custom row and pressing Delete should ask 确认删除？ and, on Yes, remove the row, with the remaining rows renumbered. Scrolling the options grid with the mouse wheel while a cell editor is open should close the editor, keep the value already chosen, and scroll normally. The tests should cover these cases through real input.

The current tests never touch the grids the way a user does. The helper AddCustom builds a DataRow with NewRow and adds it straight into the ThirdPlatformCustomisationOptions table, and the validation test then edits that row's Name field directly. That skips cell editors, the new row marked *, the Escape cancel path, the Delete key and the mouse wheel. So the tests pass even when those paths are broken. The problems reported are all in input handling, so the tests have to go through input before they can pin anything down.

I am replacing AddCustom with TypeCustom. It clicks the 选项 cell of a given row, or of the grid's NewRowIndex when the row is null. It types each value, presses Tab between values and Enter at the end, and skips a null value without typing. This also covers the validation cases. A row with only Data typed still gives 自定义选项不能为空，请检查！. Typing "Color" into row 0 and then adding " color " still gives 自定义选项重复，请检查！. This keeps the current rule that names are trimmed and compared without regard to case. Building rows by hand could not show whether a value committed through the editor is the value that gets validated.

For the save test I want the blank-row case to be real. The test clicks the new row's Name cell, types "x", then presses Escape. Saving must then drop the blank row. I also add a second row, "Size", so the assertion can check order and numbering. The expected store contents are exactly two rows: Color/red with DisplayIndex 1 and Size/L with DisplayIndex 2, both under the record's AutoID. " Color " is stored trimmed.

The Delete case needs a saved record with two rows, aa and bb. The test reopens the record, clicks 撤销, clicks row 0's Name cell and presses Delete. The confirmation is a message box. The existing XtraMessageBox.Answer shortcut would answer it without a window ever appearing, so the test would miss focus problems that a real modal window causes. AnswerInWindow clears Answer, runs the action, and uses a timer to set DialogResult.Yes on the newest open form if it is not the detail form. I wrap the 撤销 click in it, because that click probably also asks for confirmation; that still needs a check. The assertions are that only bb/2 remains, with DisplayIndex 1, and that 确认删除？ appears among the session messages.

For scrolling, the test opens the Data cell of Third_PushHistoricalSalesOrders in dgOptions, finds the single CheckBox editor, and clicks it. Then it sends a wheel step of -120. After that no CheckBox may remain among the grid's controls, and the option's Data must be false. This means the click was committed and not lost. A wheel of +120 must then lower VerticalScrollingOffset, which shows the grid still scrolls once the editor is gone. Mono sends keys, text and the wheel only to the focused control. So the Wheel, Press and Type helpers must go to the focus, and send nothing when no control has it. If a helper sent input straight to the grid, it would hide exactly the focus bug that probably causes these problems.

The form's own handling has to change alongside this: Escape on the new row, Delete after revert, and closing the editor on scroll. The test helpers file also gains Grid, ClickCell, Click, Press, Type and Wheel, plus the System.Drawing import that Rectangle needs. The tests should fix the stored rows exactly, in order and with their numbering, not just count them.